Saving a device's configuration from the device list misbehaves. A device that is slow to reply can receive the same configuration more than once, or the page can lose track of the reply. When a fetched device cannot be stored locally, the "Ne mogu pohraniti uređaj!" toast and its cleanup keep repeating, and the page never recovers. Re-enabling the device list and adding a fetched device to the list happen off the UI thread. Each send and each failure should happen once, and the list should always come back usable.

The page runs a state machine on `currentState`, probably polled on a background timer. In the branch that pushes a new configuration, it calls `App.nAdapter.sendNewConfiguration(selectedDevice)` without first leaving that state. So every tick that still sees the send state pushes the configuration again. A slow device therefore gets repeated `<SETTINGS>` messages. If the state is only changed after the send, a reply that arrives very quickly can have its state overwritten. I will set `currentState` to `NETWORK_STATUS.WaitingForNetworkAction` just before the call. That makes the send one-shot, and whatever the receive handler sets afterwards survives. Moving the assignment after the call, or guarding it with a flag, would leave the race in place or add state the machine already expresses.

The store-failure branch in the fetch path shows the toast and deletes the partial data, but it also stays in its state. It repeats on every tick and never hands the adapter or the list back. Rather than duplicating cleanup, I will move it to `ErrorOccuredWhileGettingWholeConfiguration`. That state's cleanup should close the adapter, re-enable `DeviceListArray`, reset `CanPressAgain` and `SendNewConfiguration`, and return to `WaitingForUserAction`. I still need to confirm that the error case does all of that for this path.

Several branches set `DeviceListArray.IsEnabled = true` directly from the polling thread. `devices.Add(device)` also changes a bound collection from that thread. Both touch UI state and belong on the main thread, so I will wrap each in `Xamarin.Forms.Device.BeginInvokeOnMainThread`. The add then becomes asynchronous. Code right after it that reads `devices` may not yet see the new entry, so I need to check for that. The adapter unsubscribe and cleanup stay synchronous. Other pages have the same kinds of problems: navigation off the UI thread, a failure toast that repeats, and blocking waits on the UI thread. Those get their own fixes.

For tests, the edit-device scenario should make the controller sleep on `<SETTINGS>` requests to mimic a slow device. It should then assert that the device received exactly one `<SETTINGS>` message across the whole flow and that the success message still appears. A test that forces the local store to fail would show whether the toast appears once and the list becomes tappable again. I have not written that test yet.